When something other than a file is dropped on the main window, such as selected text, the drop handler fails instead of ignoring it. Also, cancelling the Open PDF dialog leaves "Reading PDF Document" shown as the path, hiding the path of the document that is still loaded. Both should leave the window as it was.

In the drop handler, I cast dragEvent.Data.GetData(DataFormats.FileDrop) to string[] and then go straight to the single-file check. When the dropped data is text or some other non-file format, there is no FileDrop data, so files is probably null and the next access throws. The smallest fix is to return early when files is null. That fits the existing rule that invalid drops open nothing. I would rather do that than check GetDataPresent first, since the null check also covers any other case where the lookup finds nothing.

In the open-file command, PDFPathString is set to "Reading PDF Document" before ShowDialog. Only OpenPDFFile ever replaces it, so a cancelled dialog leaves that placeholder showing for good. I will save the current value first and put it back in the else branch when the result is not true. The success path stays as it is. Tests should check that dropping text does not throw and that cancelling the dialog restores the earlier path text.